Several helper methods in KHelperFunctions reimplement logic that shared library code already provides: Base64 decoding, text decryption and, in DaldeRen, email address validation. These copies can drift from the shared behaviour and give different results. The helpers should give exactly the same results as the shared implementations.

Today fnConvertFromBase64 decodes the Base64 string itself and reads the bytes as UTF-8. Decrypt calls SymmIOS.Decrypt through an out parameter and falls back to Constants.IOSEXCHANGE when strKey is null or empty. IsValidEmailAddress in DaldeRen runs its own regex on the trimmed address. Each is a private copy of behaviour the shared code already owns. I make each helper a thin call into the shared routine: KZip.fnConvertFromBase64, ConfigReader.ConfigReader.DecryptText and KValidation.ValidateEmail. I keep the public signatures so callers do not change. Keeping a local copy and trying to keep it in sync is the thing that causes the drift, so I don't.

The edge cases need checking. I need to confirm that DecryptText falls back to the same default key for a null or empty strKey, or existing callers that pass "" will break. I also need to confirm whether it handles decryption failure the way the old code did, where strPlain took whatever value SymmIOS.Decrypt assigned to its out parameter. For email, I keep the null guard before calling Trim, and I need to check how ValidateEmail treats null and empty input and how strict its pattern is compared with the old regex. With the regex gone from that file, the System.Text.RegularExpressions using can be dropped.

Tests should cover a UTF-8 round trip through the Base64 helper, Decrypt with an empty key against known cipher text, and email inputs that are null, empty, padded with spaces or missing a dot.